The check-in, alert-feedback and low-battery notification services each build and post their Android notification with the same copied code. When one copy changes, the others drift. The low-battery copy also labels the blocked-channel result in a misleading way. One shared posting path is wanted so all three behave the same and can be maintained in one place.

Each service gets the notification manager and channel from `AndroidNotifications.GetNotificationManager`. It returns early when the second tuple value is true, which is when the channel's importance is `None`. Each then builds a `NotificationCompat.Builder` with the same settings: small icon from an `NImage` resource id, auto-cancel, title as both content title and ticker, the text as content and `BigTextStyle`, and a content intent from `CreateOpenApplicationIntent`. In the low-battery service that blocked flag is named `channeldExists`, and a comment says it means the channel already existed. The behaviour is still "skip when blocked", but the wording invites a wrong fix.

I'll add a static `Notify` next to `GetNotificationManager`. It takes the channel id, name and importance, the notification id, the icon, title, text and activity type. Because it uses `Application.Context` itself, callers don't pass a context. Each caller keeps its own try/catch and its own values: `High` for check-in and feedback, `Max` and the id 10 for low battery. The `AndroidX.Core.App` and `SolteLio.Drawing` usings move into this file. A test should pin down that nothing is posted when the channel is blocked, and that the ticker equals the title and the big text equals the text.